The bot code names its card type with the redundant qualifier Cards.Card in two method signatures, while related player code already uses the plain Card name. I want these references tidied to match so the code reads the same way throughout, with no change in behaviour.

In the bot class under Game_Table.Bots, CheckDeck and the MoveToDiscarded coroutine both take their hand parameter as a list of Cards.Card. The player-side code under Game_Table.Player already refers to the type as plain Card, and its incoming-card lists there end with a null-coalescing fallback after ToList that can never trigger. I'm removing that fallback as part of the same cleanup. I'll change both bot signatures to List<Card>. Only the spelling of the type changes, so callers passing their hand lists should compile unchanged. The bodies and the SpriteRenderer array parameter stay as they are.

For this to compile, the short name Card has to resolve to the same card type the qualified name points at. I'll probably need a using directive for the cards namespace at the top of the file. I still need to check that no other type named Card is visible in Game_Table.Bots, which would make the name ambiguous. A successful build is the real check. A behavioural test would only confirm that the bot's chronology check and discard movement act as they did before.